If a player enters a crowd while wearing its matching mask and then switches to a different mask before leaving, they stay marked safe after walking out. Leaving a crowd should always end crowd safety, whatever mask the player has on at that moment.

Right now `OnTriggerExit` in `CrowdDetection` clears `player.isPlayerSafe` only when the crowd's `getCurentMask` still equals the player's `currentMaskInfo`. The summary comment even describes it: a mask swapped while inside leaves the flag as it was. So the sequence of entering with a matching mask, swapping, and walking out leaves the player flagged safe outside any crowd. Exiting the trigger is what ends safety, so the mask comparison on exit is the wrong gate.

I could track which crowd granted safety, but that only makes sense if the flag is owned per crowd, and I'd need to check how `isPlayerSafe` is set elsewhere first. The simpler fix is to drop the comparison and clear the flag whenever the player leaves, keeping the component lookups, and to update the doc comment. A test should walk in, swap to a non-matching mask such as "Blue mask", walk out, and assert that `isPlayerSafe` is false.